The attendance list in the hub does not show the time at which a late owner arrived. When an owner is marked as arriving late, the list should show that arrival time as a short time of day, so whoever runs the meeting can see when each latecomer came in.

Each owner already carries a LaattijdigAanwezig value for a late arrival. The hub's uAanwezigheden control, a UChildRecordsGridControl, lists the owners through its GridView, but that column probably either is not shown or is shown unformatted, so the time never reaches the user. The fix belongs in the column setup of that grid: include LaattijdigAanwezig and give it the short time format, the same as DateTime.ToString("t") under the current culture. That matches how the rest of the hub reads. Formatting the value in the data object itself would be the wrong place, since the grid should own how it is displayed. Owners who did not arrive late should leave the cell empty rather than show a default date. That still needs a look, because I can't yet tell whether the property is nullable.

The test should pin down what the user actually sees, not the bound value. It sets a late time on Peeters, finds that owner's row index through GetRow, and reads the FormattedValue of the LaattijdigAanwezig cell from the DataGridView that renders the control. It then compares that text to laat.ToString("t"). To reach the grid's internals it needs the Cytato.Generic.Controls namespace.